In the absence statistic, after the user deletes an archived period, the view goes back to the current period, but the grid still holds the archive's personal accounts. Editing a cell then writes to the wrong data. The view should show the current accounts again, and edits should land in the current personal accounts file.

When the user confirms the delete, ucAbsenceStatistic runs Kill on _activefile. It then builds a fresh clsAccounts, refills lbxAccounts, sets _iscurrent to True and resets the start and end dates and the period label. It never touches _personalaccounts, so that field still holds the data loaded from the deleted archive. The rows show the archive's values, and an edit goes to that stale object instead of the current data. I'll reload _personalaccounts with clsPersonalAccountsData.LoadData(PersonalAccountsDataFile) next to the other resets. That matches how the current period is probably loaded elsewhere, and it keeps the fallback in one place.

The existing test already checks that the archive is gone, that there is one account and what the period label says. I'll extend it in three ways. The row for Meier should show the current remaining holiday, "+32d 0h 0m". Editing that cell to "+7d" should not bring the archive file back. Reloading PersonalAccountsDataFile should then show "+7d 0h 0m" for Meier.